When exams are deleted through the exam handler, two things go wrong. The XML file removed for each exam is built directly from the incoming id, so an id containing directory parts can point somewhere other than a file in the exam XML folder. And in the second delete path, the exam's questions are gathered but never deleted, so they linger in the questions table after the exam detail rows are gone. Deleting an exam should remove only its own XML file and its questions.

Both delete paths loop over the exam ids in values, remove the matching file under ~/Resources/ExamXml/{id}.xml via DirFileHelper.DeleteFile, then, if PRINOVIO_ExamDetail has rows for the exam, load them with GetQuestionsByExamId, collect each ExamDetail_QuestionsId into newq, delete the detail rows and finally call adoExamPlan.DeleteExamPlan. In the second path newq is filled and then ignored, so the questions it names stay in PRINOVIO_Questions with nothing pointing at them. The first path probably already deletes them; I still need to compare it before deciding whether it needs the same treatment.

For the file, I want the name to be only the last part of whatever id arrives, so I pass examid through System.IO.Path.GetFileName before formatting the path, in both places. I do this only for the file name: the id still goes unchanged to the database calls, since they match it as a value rather than a path, and changing it there would break lookup of real ids. I don't reject odd ids outright; a plain id passes through GetFileName unchanged, so normal deletes behave as before.

For the questions, after the detail rows go I call DeleteData_Base on PRINOVIO_Questions keyed by Questions_Id with newq.ToArray(), guarded by newq.Count > 0 so an empty list never produces an empty delete. A test should check that an id with directory separators resolves to a file inside ExamXml, that a plain id still deletes its file, and that after the second delete path the exam's questions are gone while an exam with no detail rows still deletes cleanly.